The dialog fragment sizes its title, options list and cancel button by passing raw -1 and -2 to ApplyDialogMargins. A reader has to know Android's layout constants to tell what these mean. The calls should say match-parent and wrap-content plainly, without changing how the dialog lays out.

Right now the title and options list get width -1 and height -2, and the cancel button gets -2 for both. The rest of each call stays as it is: the margin pair (0 and 4 for the title, 16 and 0 for the others) and the trailing views that are checked for visibility. On Android, -1 is MatchParent and -2 is WrapContent. So the title and list fill the width and wrap their height, and the button wraps in both directions. That is correct, but it can't be read, and a slip between -1 and -2 would be hard to spot.

I'll swap in ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. These are the same values, so behaviour doesn't change. I'm not adding local constants, because the platform names are the standard ones. I still need to check that the file imports the namespace ViewGroup comes from. Other fragments that call ApplyDialogMargins with literals probably deserve the same cleanup. No new test is needed beyond a quick visual check that the dialog looks the same.